On the item details screen of a flexi composite product, a free component's preselected product comes up at the wrong quantity. It ignores the quantity the free-flexi ratio check settled on, so the line does not match what the catalog row preselects, which is the second ratio.

In the item details view model, the code that preselects the single product of a free component builds a CatalogItemViewModel with `component.MinimumQuantity.Value`. The old comment even admits this: the component's own minimum is used although the free-flexi ratio check is what decided that preselection applies. When that minimum is unset, as in the test composite where ratio_2 is "4", the preselected line gets the wrong quantity. The catalog count-order row already preselects at 4. The check above works out a value into `dynamicMinimumQuantityExists`, and that is the quantity that passed. So I pass `dynamicMinimumQuantityExists.Value` as the minimum quantity. I don't reread component.MinimumQuantity or recompute the ratio a second time, so the check and the line keep using the same source.

This relies on `dynamicMinimumQuantityExists` always having a value whenever this branch runs. I should confirm that from the guard above. A test should load ItemDetailsViewModel through the view model loader while a customer is selected, wait for background work to finish, and assert that the single preselected product of the free component has quantity 4. It should share the composite fixture with the catalog row test.